The game code still carries using directives for namespaces it no longer needs, such as World, StateManagement, Animation, Physics, ResourceManagement and PhysicsObjects. The UI is being moved into PastRoller.UI and PastRoller.Layers. These stale imports should go so the files compile cleanly against the new layout and stay readable.

This file sits in PastRoller.Game. It imports Indiefreaks.Xna.World, StateManagement, Rendering.Animation, ResourceManagement.Schemas, Physics, ResourceManagement and PastRoller.PhysicsObjects, and it probably uses none of them any more. The screens are moving into PastRoller.UI, with Layer hosts in PastRoller.Layers. The old User_Interface, Rendering.User_Interface and Scenes namespaces are being pruned from the scene-entity files at the same time, so any directive left pointing at a renamed or deleted namespace becomes a build error or, at best, noise.

I keep Core, Rendering.Camera, Logic, Rendering, SceneEntities, SunBurn's Core and XNA's Content, because the file still probably relies on them. That still needs a look once the types are resolved. I'm only deleting imports, not adding aliases here. Elsewhere Range needs an explicit ProjectMercury alias to avoid ambiguity. The check is simply that the project builds with no unresolved types and no new ambiguities.